The strategy order-sending routine builds two legs, and each leg carries a boolean that decides whether it is actually sent. These are named `flag` and `flag2`. A temporary used when appending the active-order number to the second leg's strategy id is named `obj2`. Someone reading the send path has to trace every assignment to learn what these mean.

Please give these locals names that state their purpose. The routine's behaviour must not change at all: the same legs should be sent or held back, the same failure statuses and messages recorded, and the same strategy id strings produced.

Today the routine sets up two order legs, `weiTuoInfo` and `weiTuoInfo2`. Each starts with a boolean set to true, `flag` and `flag2`. During setup that boolean is cleared in a few cases. One is when the domestic futures user is not logged in while domestic trading is not flagged. Another is when the international user cannot trade. A third is when `setKaiPingByWeiTuoInfo` returns nothing because close-today and close-yesterday cannot be told apart. In each case the leg also gets `TRADE_STATUS_ZHILING_FAIL`, a response message and a trade-log line. Later, `if (flag)` and `if (flag2)` gate the task that actually sends the leg. A leg that is held back is still reported through `updateStrategyOrderDataByDetailWeiTuoInfo`. So the boolean means exactly "this leg may be sent", and the name should say that.

I'll call them `canSend` and `canSend2`. The suffix mirrors the existing pairing of `weiTuoInfo`/`weiTuoInfo2` and `netInfo`/`netInfo2`, so a reader can match each gate to its leg. I considered a name built around failure, such as `setupFailed`, but that would invert every assignment and every test. That risks a slip in a change meant to alter nothing. A positive name keeps each `= false` and each `if (...)` in exactly the same shape, so only the names change. I also considered merging the two legs' setup into a shared helper, since the blocks are nearly identical. That is a real refactor, though, and would have to be checked branch by branch. It doesn't belong in a naming pass.

The `obj2` temporary is the other opaque name. It only holds the old `strategyId` while the model-2 passive leg appends the active order's `orderNo` and a "1"/"0" marker for `isSafeOrder`. I'll name it `oldStrategyId`. I'm keeping its declared type as `object` and keeping the concatenation expression as it is, so the resulting string is identical. Changing it to a string variable would probably be harmless, but it isn't needed here.

The main thing to get right is coverage. Every write and every read of each variable must be renamed. A missed site in C# would either fail to compile or, worse, refer to some other variable of the same name in an enclosing scope. I'll rename with the editor's symbol refactoring rather than text replace, then search the method for any leftover bare `flag` identifier. Comments that say "flag" in the ordinary English sense, such as the note that a leg whose flag was cleared is never sent, still read correctly and can stay. The same kind of cleanup is going into neighbouring code: the chase-price check gets `isPriceBeaten`, the trade-time check gets `inTradeTime`, and the order-reconciliation lookup gets `freshOrder`. Naming should be consistent across those too, but each is a separate local and nothing is shared.

Since nothing is shared, no callers or other files depend on these names. These are method locals, not fields or parameters, so no signature changes and nothing outside the method needs updating.

Tests should pin down that behaviour is unchanged. When the domestic user is missing, the leg must come out with the failure status and the "没有登录内盘不能交易" message and must never reach the send task. The same holds for the international-login failure and the close-direction failure, on both legs independently: one leg failing must not stop the other from being sent. For a model-2 passive leg with an active order present, the strategy id should still end in ";" plus the order number plus ";1" or ";0" according to `isSafeOrder`. A clean build with no new warnings is the basic check that every reference was renamed.